The start windows bound by the battle scene's info root (revenge, live match, friend battle and the others) offer only four formations. Players should be able to pick every formation in DATA_battle_formation, such as the seventh or eighth, as they can elsewhere.

Today PvPInfoWiring fills each empty FormationSelectList with a fixed number of rows, set by a Formations constant of 4. Deck lists get Decks (5) rows. Any formation past the fourth in DATA_battle_formation therefore never appears in these windows, and a player cannot tap it. Decks really are a fixed five slots, but formations come from data, so the hard-coded four is the cause. Raising the constant to a new number would only move the problem the next time the table grows. So I'll drop the constant and, for formation lists, take the row count from ClassSingleton<CSVDataManager>.Instance.GetData("DATA_battle_formation").Count at wiring time. Rows are still named by the loop index.

How FormationSelectListItem maps a row to a FormationIndex is probably unchanged, but it still needs a look to confirm that indices stay 1-based up to the count. The header comment should now say "1 to its count". The tests should tap a formation beyond the fourth, the seventh in the revenge window and the eighth in the dual-control match. They should assert the resulting hero coordinates, for example (4,0,2) for formation 7's first position.